LoadIni ignores the name it is given whenever the "ini" bundle is present. It returns whatever single asset the bundle yields, so a bundle holding several INI files can hand back the wrong one. Each INI name should map to its own asset in the bundle, with Resources used for any INI the bundle lacks.

Right now the helper that LoadIni relies on calls _LoadFromBundle<Object>(bundle, null, ref o). With a null asset name, the bundle hands back a single asset no matter which INI was requested. The doc comment on LoadIni even says this: the name only matters for the Resources fallback. Once a bundle holds more than one INI, asking for "game" can return "audio". The fix is to pass the assetName the helper already has, rather than null. Then the bundle lookup is keyed by the INI's asset path, and when o comes back null the existing fallback still sets inBundle false and goes to Resources. That fallback now also covers an INI the bundle simply lacks. The doc comment has to be rewritten to match.

The test should put two INIs into ini.uab, with audio.txt placed ahead of game.txt, and check that asking for "game" returns "[game]" and not the first asset. The other bundles in that test stay as they are.